The build server's folder in the checkout is now called CIBuild instead of 027_CIBuild. The tests still refer to the old name, so they look for App.config in a folder that no longer exists. The tests and their comments should follow the new name.

The test that drops a parameter each time, first "-p3:" and then "-p5:", starts every run the same way. It copies App.config from Path.Combine(Checkout.Root, "027_CIBuild", "App.config") over the test's config file, with overwrite on, and then runs the helper under mono with the remaining arguments. Now that the folder is named CIBuild, that copy points at a path that probably no longer exists, so the test fails before the case it is meant to check ever runs. The fix is to change the folder name passed to Path.Combine. The arguments and the filter on missing stay as they are.

Other files carry the old name too. The fixture comments mention "027's ICISystem client contract" and "027_CIBuild/start.sh", and I update those so the prose matches. I still need to search the project for any other "027_CIBuild" string that builds a path, since any left over would break in the same way. The existing test already covers this: once the copy succeeds, it runs again.